The main window code calls members that the libraries and helper types it depends on do not provide under those names. These include the log helper's error and data-dump calls, the storage XML export, the combo-box item's "supported" and "group" flags, and the ECU helper's function list. As a result the form does not line up with the real interfaces. Separately, the selection handler that is invoked on the UI thread is not told which window it belongs to. The form needs to build and behave correctly against the current interfaces so the new form and service tests can run it end to end.

Several places in the form still use member names that do not match the interfaces they touch. The write-sequence error path calls `LogString` and `DumpObject` on `ServiceAPILib.CoLogHelper`. The constructor elsewhere is being moved to `PostString` on the same helper, so the error path should use `PostString` for the message and `PostData` for the file name and buffer. The XML export loop calls `SerializeToXML` on each `IExchangeStorage`; the storage interface's method is `ExportToXML`, and the rest of the loop can stay as it is. `ComboBoxItem` exposes `Available` and `GroupItem`, not `IsSupported` and `IsGroup`. The item-drawing code and `UpdateButtonStates` both read those flags, and `ECUHelper`'s function array is `ecuFunctions`, not `Functions`.

I am renaming the callers rather than adding old-name aliases to the helper types. Aliases would leave two names for every flag and method, and the list-filling code is already being changed to set `GroupItem` on headers instead of `Selected`. If the drawing code kept checking a different property than the one headers actually set, group headers would never render bold. They would still be disabled, though, since the enabled check reads `Available`. Using one name per concept keeps the draw logic, the button logic and the list filling consistent.

`InvokeOnUiThread` builds a `ComboBoxSelectionHandler`, sets its sender, and calls `Invoke` on `ApplySelection`. Nothing tells the handler which form it is acting for. `ApplySelection` probably needs the form to update controls, so the handler should get `Owner = this` before the invoke. I still need to check that the handler declares that member and actually uses it. The font-per-draw allocation and the blocking `Invoke` are separate concerns, and I am leaving them alone here.

The tests should pin down the behaviour that depends on these names. Selecting a device should skip items whose `GroupItem` is true, and choosing an entry whose `Available` is false should leave Start and Action disabled. A connected run should reach the "OK!" status. The service log file should contain the version line written through `PostString`. When connected, the log's last CoLog entry should reflect the last storage exported via `ExportToXML`.